When a message popup is first shown with one button and then reused with two buttons, button one stays at the centre and sits on top of button two. Two-button popups should always show both buttons at their designed positions, however the popup was used before.

The two-button Setup overload first calls the one-button Setup. That path moves buttonOne to x = 0 in world position and hides buttonTwo. SetupButtons(2) then only reactivates buttonTwo, so buttonOne keeps the centred position it was given. Because popup instances are probably reused, one earlier single-button use is enough to break every later two-button layout. I want to record buttonOne's authored localPosition in Awake, before any Setup can move it, and restore it in the two-button branch. I could instead hardcode an x offset or reorder the Setup calls, but a captured original follows whatever the prefab layout is and needs no duplicated numbers.

One edge is that the one-button branch writes world position while the restore writes localPosition. Restoring the captured local value still puts the button back in its place within its parent, even if the parent has moved between Awake and the restore. The doc comment on the overload also has to be updated. A test should show one button, then two, and check that buttonOne's localPosition equals its initial value and that buttonTwo is active.